When a chapter's title description comes up, that chapter's achievement should be unlocked on the game service, and the chapter should be saved as passed. The last chapter's achievement is the one that unlocks endless mode. The first chapter unlocks nothing. The description itself still has to appear as a message. Nothing currently holds this behaviour in place, so a regression would go unnoticed by players until achievements quietly stop arriving.

LevelTitle.showLevelDes is probably where a chapter's description is shown and where its achievement is reported to UM_GameServiceManager, with a flag stored in ZENNEMEXGameModel. I want a theory test that drives it the way the game does, not by calling it directly. A CC3Node runs a short CCDelayTime followed by a CCCallFunc on the title, and then the engine host runs a number of frames. I build the LevelTitle on an inactive GameObject so that chapterIndex and levelDes are set before any of its lifecycle code can run.

I clear unlockedAchievements first so that earlier tests cannot leak into the count. The cases are chapter 0, which expects an empty list, chapter 2, which expects FinishChapter2, and chapter 6, which expects UnlockEndlessMode. The chapter-2 and chapter-6 cases each pass their own saved-data key as an opaque string, and the test asserts that getIntData on that key returns 1. I compare the whole achievement list, not just check that it contains the entry, so a duplicate or extra unlock would also fail. The test also checks that the shown message equals Config.getLanFoStr of the description key, and that no engine exceptions occurred. The chapter-0 case must not assert any saved flag, because it has no key.